When the SAT portal sync brings in an acuse for the first time, the later step that recalculates the declaration's amount and payment state ignores the PDF it just received. Instead it reads the acuse back from document storage, where the new file probably is not available yet. The read fails or is wasted, so the amount and status can stay stale until a later sync. A newly arrived acuse should update the amount and payment state in the same pass, using the PDF already in hand.

Today, when `AgregarDocumento` accepts the acuse, I set `cambio` and read `importeAcuse` straight from `acusePdf`. Further down, the recalculation block ignores that. It looks up the acuse in `existente.Documentos` and calls `_documentos.LeerAsync(documento.ArchivoId, ct)`. Because `AgregarDocumento` just added it, `documento` is not null, so that read always runs. For a file added in this same pass it probably does not hit storage cleanly. If `Ok` is false, the `pdfDelAcuse?.Ok != false` guard skips the whole block and the state is left as it was. If it does succeed, it re-reads and re-parses bytes I already hold.

I want to remember in a local flag whether the acuse arrived in this iteration. When it did, I skip `LeerAsync`, treat the read as good, and take `importeAcuse` as the amount. I am not dropping the storage read altogether. For an acuse that was stored earlier it is still the only source, and a failed read there should keep leaving the state untouched. I also leave `AgregarDocumento` alone rather than having it return the document content, because the flag is local and the smallest change.

Edge cases to keep in mind. If the new acuse's amount cannot be read, `importeAcuse` is null. That behaves like "no stored acuse", so a capture line alone can still turn a zero-amount declaration into NoPagado, which is what the existing comment intends. The same goes for an old acuse with an unreadable amount. Tests should cover three cases. First, a new acuse sets `ImporteACargo` and the state without `LeerAsync` being called. Second, a stored acuse still goes through `LeerAsync`. Third, a failed read of a stored acuse still leaves the state unchanged.